AssetManager has small pieces of dead and noisy code. An unloaded asset is passed to Resources.UnloadAsset with a redundant cast, and the missing-asset branch calls GetAllAssetNames into a variable nobody reads. Both should be cleaned up, with behaviour kept the same.

In the unload path, `data` is passed to `Resources.UnloadAsset` wrapped in an explicit `(Object)` cast. `data` is probably already typed as a UnityEngine.Object or a subclass of it, so the cast adds nothing. It only invites a compiler or IDE note. If `data` were typed more loosely, dropping the cast would fail to compile, so I need to check its declaration first.

In the load path, when the asset is not a character element and `assetBundleInfo.assetBundle.Contains(assetName)` is false, the code calls `GetAllAssetNames()` into `names` and then never uses it. That is probably a leftover from debugging. Besides the unused-variable warning, it builds an array of every name in the bundle just before the bundle is unloaded. Removing it leaves the branch as before: it unloads the bundle, formats `assetInfo.error`, and logs it. No test needs to change. It is worth confirming that a missing asset still produces the same error message.